The animation library's name for the rotation type that builds on earlier frames is changing. The game's per-bone pose code still uses the old name, so it needs to follow along, and those moves must keep accumulating exactly as they do today.

The pose code switches on `clsAnimMove.cstRotationType`. In the accumulating branch, the bone's `mtxTrxnfrmAxis` entry is multiplied by the move's matrix. The move's `vecTrfrmPos` is added into `vecTrfrmPosClone` for that bone. The comment explains why: these moves build on whatever earlier frames produced since the reset at frame 0, so a sequence has to start at frame 0 or the pose drifts. The content library is probably renaming this enum member from `cstDelta` to `cstRelative`, and this case label has to follow or the build breaks.

I change only the case label. The body stays identical, so the behaviour is the same. I could keep the old member as an alias in the enum, but then two names would mean one thing. Saved animation content may store the member name, so any data that still refers to the old name needs a look. A test should confirm that a relative move applied across frames from frame 0 still builds up, for both rotation and position.